Some application option names say something different from what they do. "ConnectOnline" does not make anything connect online; it turns on watching of the server's status, and it decides whether calls to a server known to be offline are skipped. "FetchTypes" and "FetchEverything" turn on background pre-loading of type lists, in a smaller and a larger set. Please give these options names that describe what they do, so hosts pick the right flags. Behaviour must not change: the same code paths should run under the renamed options. The options should now be called MonitorServerStatus, PreCache and SuperFetch.

Today `IdeAppOption.ConnectOnline` controls much of this class's server handling. `StartServerMonitor` begins monitoring only when the flag is set, and the connect path calls it only in that case. `IsServerOnline` returns `Connected` alone when the flag is absent, and otherwise also requires `ServerStatus == ConnectionStatus.Online`. The same test decides whether `_API.DeleteSubscriber` runs while the subscriber is torn down, whether `_API.LogoffUser(true)` runs before the unconditional `_API.Disconnect()`, and whether the socket-retry tick returns early. It also decides whether a socket status change is raised as a server status too. None of this is "connecting online". It is server status monitoring, and everything else depends on that monitor's result.

`FetchTypes` and `FetchEverything` have a similar problem. Each gates a group of `Task.Run` calls that touch properties such as `Types.TimeZoneTypes`, `Types.DataTypes` and `Types.AccessTypes`. Most of these tasks are started without being awaited, so the loads can still be running when the method returns. In practice the options warm a cache in the background. "Fetch" suggests the data is ready once the call returns, and it is not. So the flags become `PreCache` for the base set and `SuperFetch` for the wider one, and the doc comment on `IsServerOnline`, plus the inline comment about subscriber deletion, now refer to `MonitorServerStatus`.

I am treating this as a pure rename. Every condition stays the same, only the member named in it changes. One alternative is to keep the old names as obsolete aliases that carry the same values, which would spare hosts a compile break. The enum declaration still needs a look to decide that, and to make sure the renamed members keep their old bit values. If a host stores `Options` as a number, unchanged values mean nothing breaks. If options are stored by name, the old strings will no longer parse, and I have to check whether anything serialises them that way.

The rename ties in with a wider cleanup of the message names around it. The subscribe, unsubscribe, server-status, socket-status and notification messages in the plugin and handler classes are moving to one consistent set: `Subscribed`, `Unsubscribed`, `ServerStatus`, `SocketStatus`, `Notification`, `Connected` and `Disconnected`. This class raises `OnSocketStatus` and `OnServerStatus`, and those feed that path. I need to build the whole solution so that no reference to `ConnectOnline`, `FetchTypes` or `FetchEverything` survives in hosts, samples or documentation outside this file.

There are edge cases worth keeping as they are. In the offline-aware logoff, `Disconnect` always runs even when logoff is skipped, so the client session is still released. In the retry tick, the timer keeps firing while the monitor reports the server offline, and it reconnects on a later tick. Under `PreCache`, faults in the unawaited tasks are not collected, which the existing comment already warns about. The rename must not touch any of these. It also must not change the order in which `_Connected` is set before `StartServerMonitor` is chosen over the other branch.

Tests should pin the behaviour to the new names. With `MonitorServerStatus` absent, `IsServerOnline` should equal `Connected`. With it present, `IsServerOnline` should be false when `ServerStatus` is not Online, even while connected. Logoff and subscriber deletion should be skipped while the monitored status is offline, and `Disconnect` should still run. A socket status change should raise a server status event only when the flag is set. Finally, setting `PreCache` or `SuperFetch` should start the matching type loads, and leaving both unset should start none.